In the attendance report's data-binding code, the report's time and date format strings sit in locals named `st` and `dt`. With `dt` reading like "datetime" and `st` like "start time", it is easy to pass the wrong one to a binding. The names should say plainly which format each one holds, and the report output should not change.

The binding setup reads two format strings. `GlobaVarrible.GetReportTimeFormat()` goes into `st` and `GlobaVarrible.GetReportDataFormat()` goes into `dt`. `dt` then formats the `att_date` binding on `Date`, and `st` formats the `checkin` binding on `In`. That pairing is correct today, but the names hint at the wrong meanings, and whoever next adds a checkout or time binding could grab the wrong one. I'm renaming them `timeFormat` and `dateFormat` and updating the two bindings that use them. The getter name `GetReportDataFormat` is also misleading, but it lives elsewhere and may have other callers, so I'm leaving it alone here.

These are method locals, so nothing outside this method can depend on the names. I still need to check that nothing later in the method uses `st` or `dt`, because a leftover use would simply fail to compile. There's no behaviour change to test. A check would be that the date column still shows the date format and the check-in column still shows the time format.